The find-the-pictures game breaks on small item pools and forgets what was just played. When fewer items are available than a round asks for, or too few single items remain to fill the gap, setting up the round throws instead of using what is there. The played-pictures record is also overwritten when a round starts, so names stored by an earlier random pick are lost and the saved history is incomplete. A round should start with whatever items exist, and the played history should keep every picture once.

In GameLogicFind, playedItemsNames starts out null. It is first set at round setup, where ItemsHelper.GetElementsImageNames(selectedItems) replaces it wholesale. The random-pick method further down also adds its new picks' names to this list before SavePlayedItemsToPrefs. That gives two failures. If the pick runs before the list is ever assigned, adding to a null list probably throws. If it runs after, the assignment at setup wipes what it added. The same method has a sizing bug. It calls merge2list.GetRange(0, maxItems) and singleCountItems.GetRange(0, shortCount) with no bound, and GetRange throws when the count runs past the list's length. Small levels, or levels whose pool is already mostly played, hit exactly that case.

I'll create the list where the field is declared. At setup I'll append names rather than replace the list, through an ItemsHelper routine that skips names already present, so that history stays and nothing repeats. That routine needs to be added or checked in ItemsHelper. I'll keep the call before RandomizeList, so the names still don't depend on the shuffle. For the ranges I'll clamp each count with Mathf.Min against the list's actual Count. I won't add separate early-exit checks: a shorter list should simply yield fewer items. The downstream code that loops over itemsToLookAtList and fills selectedItems still needs a look, to confirm it copes with fewer than maxItems.

Tests should cover a merged list shorter than maxItems and a singleCountItems shorter than shortCount; neither should throw, and each should select every available item. They should also check that after a random pick and then setup, playedItemsNames holds both sets of names with no duplicates.